The theme handler components are hard to read. Nearly every condition is first stored in a throwaway local such as `flag`, `flag2` or `flag9`, and then tested on the next line. Some checks are also written as a negated flag, so a reader has to invert the logic in their head. This makes routine review of how a theme property reaches a material, a shader global or a UI graphic slower and easier to get wrong.

The wanted outcome is that these conditions read directly where they are tested, across all the handlers. Behaviour must not change at all.

The renderer material handler's `Awake` stores `m_renderer == null` in a local and then tests it. It does the same with `m_propertyName != null` before calling `Shader.PropertyToID`. `OnThemeUpdate` builds a bool meaning "material is null, or the field name is null or empty" and then runs its body only under `!flag`. Inside, every type branch stores `m_propertyId == 0` in its own numbered flag. That check picks between the overload taking the name and the one taking the id. The invalid-type branch puts `Application.isPlaying` into `flag9`, and `GetMaterial` does the same for `m_materialIndex == 0` and `!Application.isPlaying`. None of these locals is used more than once, and the numbering (`flag8` appears after `flag9` in reading order) tells the reader nothing.

The fix is to put each condition straight into its `if`. The only place that needs care is the guard in `OnThemeUpdate`. Writing `if (!flag)` with the condition inlined would keep the double negative. I would rather apply De Morgan and state the positive case: `material != null && FieldName != null && FieldName.Length != 0`. The short-circuit order is kept, so `FieldName.Length` is still read only after the null check has passed. For the material, `!=` goes through Unity's overloaded operator just as `==` did, so a destroyed material is still treated as null.

I am deliberately keeping everything else as it is. That includes the name-versus-id branching, the 1/0 encoding for bools, clearing with `SetTexture(null)` when there is no theme, and the choice between `renderer.material` and `sharedMaterials` in `GetMaterial`. Collapsing the duplicated `m_propertyId == 0` branches into a helper would be tempting. It would be a real restructuring, though, and it belongs in a separate piece of work so that this one stays purely mechanical.

The same pattern appears in the sibling handlers, and they should read the same way. The shader-global handler has no material, so its guard drops the material term but otherwise inverts the same way. The UI graphic handler mirrors the renderer one, and its `GetMaterial` condition `!Application.isPlaying || !m_copyMaterial` can be inlined unchanged. The property value's `GetValue<T>` has three flags that inline directly. The theme manager's setup inlines its checks as well. I also want to rename its `array` local to something that says it holds the loaded `AllThemes` assets. Its other methods probably follow the same flag style and still need a look.

Edge cases to keep in mind all come down to evaluation order. Every removed local was computed right before its test and had no side effects. In `GetMaterial` the flag was computed before the `Material material;` declaration, so moving the test after it changes nothing. `Application.isPlaying` is still read exactly once per branch.

Since nothing should change at runtime, a test should pin down the existing behaviour so that the rewrite can be checked against it. It should cover these cases:
- A handler with a null material or an empty field name writes nothing.
- A null theme clears the property as a texture.
- A zero `m_propertyId` routes through the name overload.
- A bool field is written as 1 or 0.
- Material index 0 uses `renderer.material`, while other indices outside play mode use `sharedMaterials`.
- For `GetValue`, a missing field or a type that cannot be assigned returns the default value.